DeQueenAll, which reads a Redis list and clears it, loses items pushed to the head while it runs. A push between its read and its trim gets dropped or misaligned. Every item should come back exactly once: now, or on the next call.

Right now DeQueenAll takes LLen, reads LRange(0, len - 1), then calls LTrim(key, len, -1), all as separate commands. Both ranges are counted from the head, and producers push to the head, so every interleaved push shifts the indexes. A push before the read returns the new item and leaves the oldest unread. A push before the trim deletes the new item while an old one stays. I'll count both ranges from the tail instead, LRange(-len, -1) and LTrim(0, -len - 1). The items read are then exactly the ones trimmed, and head pushes stay at the front for the next call.

Because of the negation, len of zero needs care. -0 turns into LRange(0, -1), which returns the whole list, including anything pushed in between, and LTrim keeps all of it. So I return early when len is 0. This still assumes nothing else pops from the tail at the same time. A test should push three items, dequeue them, and check that the list is empty. It should then cover a push that lands between the read and the trim, and an empty key.